Importing large CSV files is slower than it needs to be. For every row, the parser works out again which columns count as "other" fields, meaning those that are not the ID, time or location columns. That set never changes during a parse. Large imports should spend their time converting values, not redoing bookkeeping that is the same for every row. Parsed output must stay exactly as it is.

In `Parse`, the per-row loop reads `registration.LocationFields` on every row. It then builds `OtherFields` by scanning every index of `names` and keeping the indices whose name is not `IdField`, not `TimeField` and not contained in `location`. That `location.Contains` call is a linear search, so each row pays for a full pass over the headers plus nested searches. None of the inputs depend on the row: `names`, the ID and time field names, and the location list all come from `registration`. So the filtered index list is loop-invariant. I will read `location` once and compute the index array (`others`) once, both before the `foreach`. Each row then only does the `ToDictionary` over those precomputed indices, calling `Formatting.parseToSerializedType` with the row's values. I am not caching the dictionary itself, because its values are per-row. Hoisting just the index selection is the smallest change that removes the repeated work.

This assumes `registration` returns the same field names and location fields for the whole parse. That is probably true, but the registration implementation is worth a quick look. `Value`, the ID, time and location handling, batching, and error handling all stay as they are. The dictionary keys and their order come out the same because the filtered index sequence is unchanged. A test should check that `OtherFields` keys and values across several rows match what was produced before, including a registration with an empty `IdField` and one with no location fields.